The balance book should control deer health the way it already controls the wolves' speed. Setting the deer's Health baseLevel in the book should give every deer that health on the next play, both current and maximum. Designers can then tune deer toughness without touching prefabs.

The balance book test already edits several cells and checks each one in play: the player's move speed, the attack perLevelBonus, meat satiety, and the wolves' Move baseLevel, which every wolf must then show. Nothing covers the deer. I still need to check how the book loader maps sheets onto bots. If only wolf sheets are wired, a DeerAbilities sheet is either ignored or missing, so the loader (and probably the book data itself) has to learn a DeerAbilities sheet whose Health row feeds the deer's Health ability.

Applying the value to the prefab is not enough by itself. A deer that spawns with its old current hp and only a new maximum would be wrong. The test should therefore set DeerAbilities/Health/baseLevel to 33, reload the book, and assert that the screen description reads "Deer Enemie 33/33". That pins both numbers together. It also relies on the existing "Enemie" label in the description.